When company security is in force, asking whether the user may perform a named task such as "JC > Post Entries" throws a not-supported exception. Callers that gate features by task name therefore fail outright. The check should give a real answer: allow the task when one of the user's roles is granted that task by name in the company's security data, and refuse it otherwise.

Today `AccessAllowed` returns true when security is not in force. Otherwise it throws `NotSupportedException`, on the assumption that task names cannot be matched to the numbered grants. The security data is an XML file, and `SecurityServices.GetSecurityFilePath` finds it from the session's `CompanyDataFolder`. A `RoleTask` table in that file can carry a `TASKNAME` column beside `ROLE`. That column lets me do the name match directly.

I load the file into a `DataSet` with `ReadXml`. I look for a row whose `TASKNAME` equals the task, ignoring case, and whose `ROLE` passes `SecurityServices.CurrentUserIsRoleMember`. I don't try to map names onto numeric task ids, because nothing I have gives that mapping.

Edge cases:
- A file without a `RoleTask` table, or without the `TASKNAME` column, must deny access rather than throw.
- A null or DBNull cell becomes an empty string through `Convert.ToString`, so it never matches a real task name.

The file is read again on every call made while security is in force. That is probably fine for occasional checks, but it is worth a look if callers check in loops.

Tests should pin down:
- Security off returns true.
- A granted role matches, including a match that differs only in case.
- A grant to a role the user is not in is refused.
- A missing table or column returns false.